Menu timing, scene names, PlayerPrefs keys and similar tuning values are written as bare literals scattered across scripts. The 0.18-second menu repeat delay, for instance, is duplicated within MenuControlScheme. These values should live in one shared place so they stay consistent and are easy to tune.

In MenuControlScheme the value 0.18f appears twice. Once it is the held-direction repeat interval: after the first frame, a new DirectionalInputRecieved fires once more than 0.18 seconds have passed since PressedDownTime. Once it is the stick throttle in AxisOneStick, which returns early if less than 0.18 seconds have passed since MovedWithStickTime. The comment says the two are meant to match the menu move sound, so they should always agree. Two separate literals can drift apart. I'll give them a single named value on the existing Constants class, which already holds shared settings such as ControlPrefFloats. That fits better than a private const in this file, because other menu code may want the same timing.

The comparisons stay the same: strict greater-than for repeat and strict less-than for the throttle. Only the source of the number changes. The constant must keep the value 0.18 so behaviour is unchanged. It is also worth checking whether the comment still reads well once it mentions a name rather than the number.

Other scripts get the same treatment: scene names, PlayerPrefs keys, the popup duration, volume increments and spectator box height. Each new constant has to hold exactly the literal it replaces. Otherwise saved prefs or scene loads break.